The core gameplay tests cover picking up, throwing and dropping an item, but nothing checks what happens when a second holder tries to pick up an item that someone else is already holding. A regression there could let one NPC quietly take another's item with no test failing. Please add coverage showing that a held item stays with its first holder and that the second holder ends up holding nothing. While there, make the throw test's landing-position check tolerate small floating-point drift instead of demanding an exact vector match.

Today the one item test builds everything inline. It spawns a LivingEntity named "Holder" with a "Hand" child as the HoldParent of an ItemHolder, adds an ItemHolderController, then creates an inactive "Bread" GameObject with an Item, a "Sprite" child as itemSpriteTransform, and an ItemEventBehaviour, activates it and spawns it through Mirror.NetworkServer.Spawn. A second scenario needs two holders and one item, and copying that setup again would be noisy and easy to get subtly wrong.

So I'll pull the setup into two private static helpers. One spawns an item with a given id at a given position, exactly as the prefab would be built: a sprite child and the default event behaviour, with the object inactive while components are added and then spawned on the server. The other spawns a holder with a name and position, keeps the hand offset and the MaxHealth stat, and returns the ItemHolderController, not the entity. The tests mostly call controller methods, and the ItemHolder is reachable through controller.ItemHolder, so returning the controller keeps callers short. The existing test then reads holder as controller.ItemHolder, and its assertions compare against that directly rather than holder.ItemHolder.

The exact assertion on the landing position bothers me. After Throw toward (-3, 0, 0) the item is simulated for 60 frames, and Assert.Equal on two Vector3 values checks for an exact match. Any drift in the arc or landing math would fail it even though the behaviour is right. I'll assert that the distance to the target is under 0.01 instead. That is tight enough to catch a wrong landing spot and loose enough for accumulated float error. The grounded check stays as it is.

For the new scenario I'll place the first holder at the origin, the second at (2, 0, 0), and the item at (1, 0, 0). Both holders are then the same distance from the item, so whatever range or proximity logic exists is not what decides the outcome. Only the fact that the item is already held should matter. The first controller picks the item up, then the second tries. I won't run frames in between, which tests the guard at the moment of the call rather than relying on network sync.

The test should pin down both sides of the relationship. The item's Holder must still be the first ItemHolder, the first ItemHolder's HoldingItem must still be that same item, and the second ItemHolder must report IsHoldingItem as false. Checking only item.Holder would miss a bug where the second holder marks itself as holding the item while the item still points at the first holder. That half-transferred state is exactly the kind of inconsistency I want the test to catch.

I'm not planning any production change alongside this. I expect PickUpItem or the holder logic already refuses an item that is held, probably by checking IsHeld or Holder, but I still need to confirm that path before relying on it. If the new test fails, the fix belongs in the pickup guard, not in the test. The Host is disposed through using in both tests, as the existing one already does, so spawned objects don't leak between cases.